The source-notice vocabulary has grown a long tail of overlapping kinds (Metadata, Authority, Topology, Lifecycle, NotPresent, DefaultChanged and more), and different consumers treat near-identical notices differently. The set of notice kinds should shrink to one small vocabulary, and every consumer should agree on it. The engine's source-notice handler is one of those consumers. It must still tell metadata-only notices, publication/authority notices, transport notices and structural notices apart, so that ordering, catch-up and replanning behave as they do now on the reduced set.

When a source notice arrives, the engine's handler first checks that it comes from the known source instance. It then files the notice's sequence under a per-endpoint bucket: "Transport", "Metadata", "Publication:"+Property, or "Structural". A notice whose sequence is not newer than its bucket's last value is dropped. Every non-transport notice bumps the endpoint's work generation and marks it dirty. After that, Metadata queues a catch-up and returns. Authority with Formal or Diagnostic also queues a catch-up. Authority with Intent marks recipeChanged. Anything else retires the environment and rebuilds the observed state. Once the enum is reduced, Metadata and Authority no longer exist, so the handler no longer compiles and must map onto the kinds that remain.

The other consumers already point to the mapping. TruthBook returns early for Unavailable, as it used to for Metadata, and SourceAccounting skips endpointSequences for Unavailable. So Unavailable takes the metadata role. NamespaceChanged carries a Property and becomes the publication/authority notice. I swap the kinds in the bucket selector, the catch-up branch, the Formal/Diagnostic branch and the recipeChanged test. I keep the bucket strings "Metadata" and "Publication:" as they are, so the sequence keys and the meaning of the ordering comment stay put. I don't keep aliases for the old names, because overlapping enum values would make the `is` and `==` checks ambiguous.

The edge case is that Unavailable and NamespaceChanged used to fall into the Structural bucket and the full retire-and-rebuild path. Unavailable will now only queue a catch-up, and it will order against its own bucket rather than against structural notices. A NamespaceChanged whose Property is not Formal, Diagnostic or Intent still retires the environment and rebuilds without a recipe change, as Authority did. The producers that emitted Metadata or Authority, and any tests that build those notices, still need a look. Some consumers elsewhere now use Removed and SourceFailure as their disappearance signals, and those probably need checking for agreement with this handler.

Tests should pin down the following. An Unavailable notice queues a catch-up without retiring the environment. NamespaceChanged with Formal or Diagnostic queues a catch-up. NamespaceChanged with Intent goes through the recipeChanged path. A stale sequence in each bucket is dropped and does not affect the other buckets. Transport still does not bump work.